The friends panel misbehaves in a few situations. If it is hidden while a conversation is open, messages that arrive meanwhile are not shown properly when the user comes back. Adding a friend can report or use the wrong name if the search result changes while the request is in flight. Pressing Enter sends a message even when the send button is disabled. And posting a message moves the wrong position marker, which can disturb what the panel fetches next. The conversation view should stay consistent with the server in all of these cases.

Today `Accueillir` appends an incoming message whenever the conversation view is visible and the message belongs to `_filCompteId`. It does not check whether the control itself is on screen. While the panel is hidden, messages can be appended or skipped inconsistently. I want hidden panels to ignore live messages, so I add an `IsVisible` test there. When `IsVisibleChanged` reports the control visible again with `VueConversation` shown, I reload the thread through `OuvrirConversationAsync(_filCompteId, _filPseudo)`. Reloading is simpler and more reliable than queueing missed messages myself. The duplicate check on `_messages` by `Id` still covers anything that was already displayed.

In the add-friend handler, `_trouve` is read after the `await` on `AjouterAsync` as a fallback pseudo. The search timer (`_frappe`) can replace `_trouve` while the request runs. The confirmation could then name a different person than the one actually requested. I capture the pseudo in a local before the call and use it both for the request and as the fallback. For sending, `Message_Touche` calls `EnvoyerAsync` on every Enter, bypassing whatever disabled `BoutonEnvoyer`. That is probably an empty field or a send already in progress. I gate Enter on `BoutonEnvoyer.IsEnabled`, so keyboard and button follow the same rule without repeating the conditions.

After a successful post, the code raises `_curseur` to the new message id. `_curseur` is probably the polling position shared by `SonderAsync`. Jumping it forward to our own id could skip other people's messages with lower ids that the poll has not fetched yet. The value that should track this thread is `_filDernierId`, so I update that instead. I still need to confirm how `_filDernierId` is used elsewhere. Tests should cover several cases. A message arriving while the panel is hidden should appear once after it becomes visible again. Changing the search during an add should not change the reported pseudo. Enter with the button disabled should send nothing. Posting should leave the polling cursor unchanged.